Several data managers use throwaway local names such as match1, t1, e1 and med1 for new entities, transaction scopes, contexts and parameters. In the online placement matching code the name match1 sits right beside the loop variable match, which makes it easy to mix up the two. These should get descriptive names, with no change in behaviour.

In the online services manager, the branch that creates a link builds an online_plac_matching with an encrypted online name. It calls it match1. It then attaches a cell, unit or institute by match.Type, using First, and adds it with AddToonline_plac_matching. The incoming DTO is match and the new entity is match1, and the two differ by one character. A reader can easily assign to the wrong one. I rename match1 to newMatch, which says what it is: the freshly created row, as opposed to the incoming match. The same sloppiness shows up elsewhere. In the visits manager there are t1 and e1 for the transaction scope and context, which become scope and context. In the patient manager, SavePatientMed takes med1, which becomes patientMed; there the loaded entity is already called med.

This is purely a rename. The encryption call, the First lookups that throw into the outer catch, and the switch cases all stay as they are, so no logic changes. I check that newMatch does not clash with any other local in the enclosing scope. For SavePatientMed, a parameter rename could affect any caller that passes the argument by name, so I probably need to search for med1 among callers. The existing tests should pass unchanged. No new test is needed beyond confirming that the build compiles.